Today the dungeon window only opens and closes. From the silver material dungeon there is no way to go further. Its entry should open its page. The page's level row should come to rest with the current layer's level centred. At the ends of the row, the first or last level may stay at the edge instead. The entrance button should ask the server to enter that level. The server's scene entry should show the dungeon view with the dungeon's rule text, and a return to the main city should bring back the main view. Without this, the material dungeons can't be played.

Right now the loop scroll rect's SrollToCell measures from the cell's start to the view's start, so a target level lands at the head of the row, not in the middle. The silver dungeon page wants the current layer shown in the centre. That would be level 1 for the silver dungeon at layer 1, scaled up on its "Trans" child. I'll change the distance so it runs from the cell's centre to the view's centre. When itemTypeStart is 0, the first cell must not leave the view's start edge. When itemTypeEnd has reached totalCount, the last cell must not pull in past the end edge. This edge clamp matters for level 1: centring it at the start of the list would otherwise pull the content past its start.

The level items probably work out their scale from where they sit in the view, so they need to hear when the list moves. The scroll rect's onValueChanged doesn't go through the Unity event bridge. I'll have it fire EventUnityType.ScrollRectScrollChanged through a new EventModule.TriggerEvent. That method calls InvokeEventCaller on the unity-event holder, so that method has to become internal. This seems better than hooking each item to the scroll rect directly, because listeners already subscribe through the event module. I'll also move base.LateUpdate after UpdateItems/RebuildLayout. That way the elastic bounce-back only sees content that already has the cells for the view filled in, and it doesn't snap back against a half-built list. The horizontal subclass can use the gridLayout field the base already fetches, instead of looking the component up again.

Other pieces still need a look and probably some work. The page window has to send 27/1 with the centred level as a plain int. MainDungeon has to take its tips text from the dungeon's ruleDescribe. The scene-entry handling for map 10001 and for the main city has to switch views properly.

The test should pin down these points. Pressing DungeonItem10 opens DungeonPageWindow. A level-1 cell reaches a scale of 1.5. EntranceBtn sends 27/1 with the single byte 1. A scene entry to 10001 shows MainDungeon with "击败副本中的怪物获得银两". Entering the main city hides the dungeon view and brings back the "副本" entry.